The document-processing screen no longer builds against the current table classes. Several properties it reads are now exposed as plain object values instead of typed bool, double or string: the delivered quantity, the article's assembly and loan-article flags, the document's template name and its completely-delivered flag. The screen uses them directly in comparisons, conditions and print/export calls. It needs to compile again with exactly the same behaviour: line preselection, resolving specifications, printing, PDF export and status updates. Empty or missing database values must not cause crashes.

This screen reads a handful of document and article properties as if they were typed. `mclsDocs.QuantityDelivered == 0` decides whether every line except PosType 'L' is preselected. `Articles.HasAssembly` sets a row's Status to "1". `Articles.IsLoanArticle` excludes spec rows when Docs_ResolveOnlyMaterial is on, and that check appears in two places. `TemplateName` is passed to `AppRoutines.PrintDocument` and `AppRoutines.ExportDocument`. `IsCompletelyDelivered` decides whether the source document gets marked CompletelyProcessed, and it is checked in three places.

The table classes now return these values as object through a generic getter, the same pattern as `Objects_Details.IdSupplier`, which returns `G()`. So none of these uses compile any more. An object cannot be an if-condition, cannot be compared to the literal 0 as a number, and cannot be passed where a string parameter is expected. The screen is simply out of step with the data layer.

I can see two ways to fix this inside the file. The first is a direct cast such as `(bool)x` or `(double)x`. That throws on null or DBNull, and an unboxing cast also fails when the stored numeric type differs from the target type, for example an int column read as a double. The second is to route each read through the DataHandler conversion helpers, which the file already uses heavily: `DataHandler.CString` on grid cells and `DataHandler.CInt` on IdDocType. The other screens touched alongside this one use `ZallaFen.DataHandler.CBoolean`, `CDouble` and `CInt` on the same kind of properties. I'll do the same so behaviour stays uniform across the codebase. I'll fully qualify the calls as `ZallaFen.DataHandler`, matching those screens. That is probably to avoid any clash with another `DataHandler` in scope, since `DataHandler.SupportedDatabases` is referenced unqualified here. I still need to confirm which type the unqualified name resolves to. Changing the properties back to typed members is not an option, because the rest of the project is being adapted to the object-returning form.

Edge cases come down to what the helpers return for empty values. A null or DBNull QuantityDelivered probably converts to 0, which sends the document down the "no deliveries yet" preselection branch. That matches the meaning of an empty delivered quantity. Null flags should become false, so an unknown loan flag keeps the spec row and an unknown completion flag leaves the status alone. The riskier case is TemplateName. `CString` on null probably yields an empty string, and I need to check how `PrintDocument` and `ExportDocument` treat an empty template name compared with the previous behaviour. `clsTargetDoc.Filename.ToString()` stays as it is.

Besides this file, other places that read the now-object properties need the same treatment. That includes recurrence info using `CompletelyProcessed`, surcharge labels, `CalcNetPlusSurcharge`, and price calculation with `HasAssembly` and `SalesPriceCalculated`. I expect those to be handled in the sibling screens, but a full build will tell me whether anything in this file was missed. Each call site should only be wrapped. The logic around it stays the same: the Angebot → Bestellung exception, the transaction assignment before `IsCompletelyDelivered`, and the Access branch.

Tests should pin down the conversions at these decision points. A document with QuantityDelivered 0, null and a positive value should select the expected branch. An article whose HasAssembly is true, false or DBNull should give the right Status. A spec row whose article has IsLoanArticle stored as 1, 0 or null should be kept or skipped correctly when ResolveOnlyMaterial is set. Printing and export should receive the template name unchanged when it is present. IsCompletelyDelivered stored as an integer or a boolean should still trigger the CompletelyProcessed update.